Some local variables in the task layout view have names that hide what they hold. `width` actually holds the left margin used to centre the wait indicator. `ctln` is the "no data" notice. `_materials` is a plain local, yet its underscore makes it look like a field. `ucit` holds each unit's study panel. Similar unclear names exist across the student client. I want these locals renamed to say what they hold, so the layout and loading code reads correctly and is easier to maintain. Runtime behaviour must not change at all.

In the task layout view, the code that first creates the page wait indicator computes `(pnlContent.Width - _pageWait.Width) / 2` and stores it in a variable called `width`. That value is then passed only as the left side of a `Padding`, so it is a margin. The comment above it already says this, but the variable name contradicts it. When a subject has no children, the notice from `AppHelper.GetNoData` is stored in `ctln`, which gives no clue what it is. In the material-loading task, `_materials` is a local inside the lambda, but its leading underscore matches the field style used elsewhere in the file, such as `_pageWait` and `_CurSubject`. The unit loop keeps the text or word panel in `ucit`.

The fix I'm choosing is purely naming: `leftMargin`, `noDataNotice`, `materials` and `unitPanel`. I considered pulling the centring calculation into a helper or restructuring the unit loop. Neither is needed, because the problem here is readability, and a helper would widen the scope beyond a rename. I'm keeping the existing formatting, like `var materials=` without spaces and `unitPanel=null`, so the change stays a rename only and does not turn into a reformat.

There are a few edge cases to check. `materials` must not collide with any field or other local in that scope. Probably no field named `materials` exists, but that still needs a look. Inside the unit loop, `unitPanel` is still declared outside the `foreach`. If `PaperType` is neither Text nor Word, it keeps the previous iteration's value, or stays null on the first pass, before `AddChildControl` is called. That behaviour stays exactly as it is, and I'm not touching the branches. The margin is still computed only on first creation, as the comment says.

The same kind of cleanup is going on in sibling files: `_wating` becomes `_waiting`, the `text`/`text2`/`text3` names in the reset-password form get real names, the tile variables get clearer names, and the `_Inited`/`b` locals in the task starter are renamed. This file should match that style. Since every renamed identifier is local, nothing outside this file depends on them. No behavioural test applies. A successful build, plus a quick check that the wait indicator is still centred and that text and word unit panels still appear, is enough to confirm nothing moved.